When "lines at back" is turned on, SVG export of valley folds swaps in the mountain colour but keeps the valley dash pattern, and mountain folds do the reverse. Exported folds then mix styles, which is confusing. Swap the dash pattern together with the colour, so each exported fold matches its on-screen look.

The valley edge's SVG node takes its colour from LinesAtBack: MountainColor when it is set, ValleyColor when it is not. The dash, though, is always built from ValleyDashPattern. The comment there even records this as intended. The mountain edge has the mirror problem, taking ValleyColor under LinesAtBack but always using MountainDashPattern. Going by the task, lines drawn at the back swap the whole style on screen, so the SVG output disagrees with what the user sees. I will make the dash argument follow the same LinesAtBack ternary as the colour, in both edge classes, and reword both comments to say the style is GetPen's reverse.

I could instead pull the choice into a shared helper. But each class already picks its colour inline with a ternary, so another inline ternary keeps the two lookups side by side and easy to compare. The valley node still appends to an existing style attribute, just as before. A test should export one valley and one mountain edge with LinesAtBack both on and off, and check that each style string pairs the matching colour and dash.